The voice encoder tests only cover successful saves. If someone asks for a codec that is not offered, such as AAC, which is off by default, the refusal path has no test. It should fail clearly with an InvalidOperationException before any output is written, and stay that way.

The test fills a buffer with 22050 samples of a 440 Hz tone. It then saves with the shared encoder to "one.txt" and writes waves "a" and "b". Nothing checks what happens when the setting names a codec that is switched off. I am also moving reader disposal in the encoder into a finally block, so readers opened before a failure get closed. That makes the failure path worth pinning down.

I will assert that a fresh VoiceEncoder with Codec set to Codec.AAC throws InvalidOperationException from Save on the same pcm buffer. I use a new encoder so the shared one keeps its defaults for the later saves. The throw probably comes from engine selection, but that still needs a look. The assertion covers the exception type only. Proving that no file exists afterwards would need a separate check.